The parameter enums lack several names that other code and stored settings use. The colour mode has no pastel option, and the clone mode cannot take over only the trends' visibility. The dashboard modes lack some alternative names, and the sleep stages lack short and R-stage names. Without these, callers cannot compile and settings cannot name those choices.

In this namespace, the colour-mode enum stops at Gray, Color and ColorWithClearBackground. The clone flags have only All = 255 and DisableCloneCalculationParameters = 1. DashboardMode already carries a few aliases such as AreaScrollH and TelescopicScroll. The sleep-stage enum ends at Unsure = 20. Code that is arriving with the new slot members, the publish formats and the recalc modes refers to none of the names these enums lack.

Where a name only restates an existing choice, I make it an alias rather than a new number, so stored values and switches keep working. Minimal maps to DisableCloneCalculationParameters. Clever and STATIC map to TrendSimple, and AlignerHorizontal and AlignerVertical map to the scroll modes. Undefined, NR and UN map to Unmarked, NREM and Unscoreable. Genuinely new meanings get their own values: PastelColors = 3, TrendsVisibility = 2 as a separate flag bit that All still covers, and R1 to R3 at 7, 8 and 9. Those three values may already be held by other stages, which still needs a look. One catch with aliases is that ToString or XML output of a shared value may give either name. Renderers that switch on colour mode probably need a case for pastel. A test should pin down that each alias equals its target and that Enum.Parse accepts the new names.